When SavePP2Entry fails to write a trace entry to file, the error is rethrown inside an async void method. It never reaches the caller and instead surfaces on the synchronization context, where it can crash or go unnoticed. The failure should be reported through the action's normal result description.

SavePP2Entry is declared async void. Its catch block wraps the exception in a new Exception with "Error writing data to file: …" and rethrows it. The doc comment already admits the problem: nothing awaits the method, so the rethrow goes to the synchronization context. There it can be an unhandled exception, probably taking down the host or disappearing, depending on the context. Changing the method to return Task would mean every caller has to await it or observe the task, and I don't want to change the signature here.

The action already has LastPerformResultDescription. I'll put the same formatted message there instead of throwing, and rewrite the doc comment to say errors are recorded in that property. One edge case: this is async, so the description may be set after the caller has already read it. Callers that check it should probably be looked at. A test should force a write failure and check that no exception escapes and that LastPerformResultDescription holds the "Error writing data to file:" message.